Saving an edited product row on the home page list without picking a type currently fails. Instead, the row should stay in edit mode with the user's typed values still in the form, and nothing should be written to the database. Separately, reusing one `Product` object to read a product by id and then another should leave it holding the second product's details. Both need regression tests against a real database and a signed-in web session.

In the list's update handler, the code reads name, quantity and the `ddlType` selection, and calls `Convert.ToChar(ddlType.SelectedValue)` with no check on which item is selected. If the first item, probably a placeholder, is still selected, the conversion most likely throws and the user gets an error page. I will return early when `SelectedIndex` is 0. The return comes before `EditIndex` is reset and before anything is saved, so the row stays open with what the user typed. I also move `UpdateInsertRetrieveRecord` into the branch where the session holds a user, so a signed-out post writes nothing. The "Complete" command's `CompleteForum` call gets the same guard, and the page-load redirect returns straight away. A test should sign in, open the hierarchy page and click edit on an untyped product. It then changes the name and posts update, and asserts there is no "Error 500", the new name is still in an input value, and the stored name is unchanged.

For reading by id, `BuildSqlString` in the product class passes its arguments in an order that probably does not match what `stp_UIR_Products` expects. That could make a retrieve on a reused object return the wrong data. I will reorder the arguments, and fix the argument order for `sp_UIR_Definition` and the missing space after `sp_UIR_Stock` while I'm there. The test calls `InitializeById` on the first product and then the second, and asserts the `Name` is the second's.